A roulette prize is lost or refused when the player's storage is almost full, because adding it goes over the limit. A prize is already won, so it should always land in storage, on a free spin or a paid one. A paid spin should charge its price once.

In PlayerItems, CanAddItem and CanAddItems skip the storage check when the method is greater than ProcessMethod.storage, and CanAddItem also skips it when the item is not stored. So storage itself still counts StorageUsed + count against StorageSize, which puts it among the limited methods. The roulette probably adds its prize through storage. With one free slot left, a prize with a count above one is then refused. The ProcessMethod summary already sorts storage by limits, and it should read three limited methods, not four, with storage adding however full the storage is.

I could give the roulette its own method further down the enum. But the name and the intent say storage is the "always put it in" path, so the better fix is the comparison: change it to >= in both CanAddItem and CanAddItems, so the two cannot disagree. Other callers of storage still need a look, since they will now go over the limit too.

The test sets StorageSize to StorageUsed + 1 and then rolls. It runs once at price 0 and once at price 50. It should check that the prize count rises by exactly prize.Count and that coins drop by exactly the price, so nothing is lost and nothing is charged twice.